Yvu444P images render incorrectly in the preview. The renderer's YUV handling stops at Yuv444P, so Yvu444P, which stores V before U, is not decoded as YUV at all. Yvu444P frames should decode like Yuv444P with the chroma order swapped, giving correct colours.

In PreviewRenderer, IsYuv decides whether a format goes down the YUV path. It checks a range of PixelFormatId values from Nv12 to Yuv444P. Yvu444P falls outside that upper bound, so it is probably rendered by some fallback rather than converted from YUV. The simplest fix follows the existing range style: raise the upper bound to Yvu444P. That relies on Yvu444P sitting directly after Yuv444P in the enum with nothing unrelated between them, so I need to check the enum order. I also need to confirm that the converter already knows the V-before-U plane layout for Yvu444P.

For the test in ProcessingTests, I render one 1×1 pixel as Yuv444P bytes [81, 90, 240] and the same pixel as Yvu444P with the chroma bytes swapped, [81, 240, 90]. The two Bgra32 outputs must be identical. This pins both things at once: that Yvu444P is routed through YUV at all, and that its chroma order is read correctly.